The designer toolbar base class in C1.Win.C1Ribbon.Design, and every toolbar built on it, uses member names that hide what the members do. IsVisible returns the element the toolbar is tied to. HostForm returns a screen point. IsActive builds the popup. Opacity, Location and Show are the copy, paste and delete permission checks. Hide performs the delete. Anyone reading or overriding these members has to trace each call to learn its purpose, and some of the names clash with unrelated interface methods. I want these members renamed to say what they do, with no change in behaviour.

The abstract toolbar base declares a ViewElement property and a Point method. The property is what the visibility test casts to RibbonItemContext. The Point method backs IFloatieHost.Location. The base also declares a void method that Attach calls once, when popup is null, and it must set popup. Then there are three protected virtual bools that default to true. Cut checks the first and third, copy checks the first, paste checks the second, and delete checks the third. A protected virtual void does the actual removal. Right now these are named IsVisible, HostForm, IsActive, Opacity, Location, Show and Hide. Opacity and Location also look like the IFloatieHost.Opacity() and IFloatieHost.Location() methods implemented just below them, and that is confusing.

My plan is a plain rename: TargetElement, GetPopupLocation, CreatePopup, CanCopy, CanPaste, CanDelete and DeleteItems. I'm not adding new wrapper members alongside the old ones. Every caller is in the designer code and all of them are internal or protected, so it is simpler to rename each declaration and each override together.

In this file I update the QAT toolbar, which is tied to the bar's own view and refuses copy, paste and delete. I also update the other two classes that override popup creation, including the separator toolbar that also offsets its popup location by 7 pixels. Elsewhere I need to update the pane toolbar, the application-menu toolbar, the config toolbar, and the item toolbar whose delete override removes TargetItem in one undoable step. In the base I also fix the comment in Attach, and in the item toolbar the RefreshSelection comment that mentions the old popup-creation name.

One risk is an override that keeps the old name after its base member is renamed. It would then fail to compile. So I will search the whole project for the old names, including the explicit IFloatieHost implementations. Those must keep their own names Location and Opacity.

The project building is most of the check. A test should confirm three things. The QAT toolbar still returns false from all three permission checks, so cut, copy, paste and delete do nothing there. Attach still creates the popup only once. The popup still appears at the same screen points as before.